When teaching and simulation both disable the 3D view's menu, its items are lost. The second disable overwrites the cache with an empty list, so re-enabling restores nothing. The menu should stay disabled until both activities end, then come back with all original items in order.

Right now `DisableMenu` copies `_items` into `_itemsCache` and clears `_items` every time it runs. `ReEnableMenu` copies the cache back and clears it. The doc comment already admits the flaw. If teaching and simulation both disable the menu, the second call caches the now-empty `_items` and wipes the real cache. Also, the first activity to finish re-enables the menu even though the other is still running. I could make the cache depend on being non-empty or keep a counter. But the `_teachingIsActive` and `_simulationIsRunning` flags already describe the state exactly. So I skip the disable when both are true, because the menu is already disabled, and skip the re-enable while either is still true.

This only works if the callers update the flags before calling these methods. I still need to check that ordering. A test should run the overlapping sequence: teaching on, simulation on, teaching off with the menu still empty, simulation off with the full list restored in its original order. It should also run the reverse order.